The student screen's automated tests leave three menu actions unchecked. Histórico › Financeiro with a contract chosen in its combo is never checked to list that contract's instalments together with the payment that settles one of them. Impressão › Comprovante de Pagamento is never checked to actually produce a printout for the selected instalments. Creditar/Debitar Dias is never tried with a negative number. These paths touch money, printing and access dates, so regressions would reach users unnoticed. Add coverage that pins down each behaviour as the desktop presents it.

The screen test class already drives the student form through helpers: `Abrir`, `Clicar` (opens a menu item for a student code, runs a callback on the window, then checks the message boxes that appeared), `Campo<T>` to reach named controls, and `Escalar` for direct SQL. One existing test checks that the Histórico › Financeiro contract combo contains a "HISTFIN TESTE" summary and that no message boxes appear. Another covers the operation slip. Nothing yet filters the history by contract, prints a payment slip, or debits days.

For the financial history, I create a student with a carnet through `AlunoComCarnet`. That gives a contract whose instalments live in `[financeiro].[tbl_movimento]`. I take the lowest instalment id and insert a payment row pointing at it through `movimento_id`, with species and operation 8, value 100 and balance 0. That row has no `contrato_id` of its own. The point is to show that the grid pulls it in through the instalment it settles. Its `contrato_pai_cod` and `movimento_pai_cod` should carry the contract and instalment codes, while `contrato_cod` and `parcela_desc` stay empty. Inside the window I set `cmbContrato.SelectedValue` and call `Buscar`, then serialise the columns `contrato_cod`, `contrato_pai_cod`, `movimento_pai_cod`, `parcela_desc`, `saldo_absoluto` and `especie_nome` into pipe-joined strings. I assert on the ordered list of rows: the payment with "0,00" and "DIN", then instalments "1/2" and "2/2" at "100,00" with "CAR". Comparing the whole list also pins the ordering and the decimal-comma formatting, and it makes sure the filter keeps out unrelated rows. A test that only checks containment would miss those.

For the payment slip, there is nothing in the UI to read back, so the observable effect is a file in the print spool folder `/tmp/gestor-services/impressao`. I create that folder if it is missing and count its files beforehand. Then I open `mnuImpParc`, select all grid rows and fire `mnuTransferir`. The confirmation text "Imprimir o comprovante de pagamento conforme os registros selecionados?" must be the only message box. Printing is probably asynchronous, so I poll up to 100 times at 100 ms before asserting exactly one new file. Counting files rather than naming one avoids depending on the file-name scheme. It also tolerates leftovers from earlier runs. That needs `System.IO` imported.

For the negative credit, I create a plain student with `NovoAluno`, open `mnuCreditar`, type "-2" into `txtDias` and call `ExecSalvar(true, false, false)` directly, expecting no message boxes. Then one query joins `tbl_aluno` with `tbl_aluno_historico`. It returns the day difference between `data_limite_acesso` and today together with the history's `origem`. The expected value is "28|1". That relies on a new student probably starting with a limit 30 days ahead, and on origin 1 probably being ACADEMIA. I should confirm both against the student-creation code and the origin enumeration before trusting the literal. The inner join also asserts that a history row was written at all. If more than one history row can exist for a fresh student, the scalar could pick an arbitrary one, so that is worth a look.

Each test uses `Marca` for unique names so the tests do not collide with each other's data. They are additions only. No production code changes, and existing tests keep their current shape.